The example program can set the saved paper size from the command line, but there is no way to turn on a logo. A user wants to run it with "--logo PATH" and have the logo enabled, with that path, in the program's .config. That way tickets can carry a logo without anyone editing the XML by hand.

Today the example's Main handles two cases. The first is "--paper NAME": it reads the settings, sets SelectedPaperSize and saves. The second is five arguments, which print a ticket. I want a parallel branch for exactly two arguments where the first is "--logo". It follows the same read, set, save pattern: it sets PrintLogo to true and LogoPath to the given path. Reading first means the other saved values stay as they were. I also want the summary comment to describe the new option.

For this to work, SaveSettings has to write the current logo properties when the PrintLogo attribute is missing. Right now it writes fixed defaults there, so a first save would drop the chosen logo. That fix lives in the settings class. The existing save test should switch to "--logo logo.png" and check that PrintLogo is "True" and LogoPath is "logo.png" in a config that had no logo attributes. It should still check that a non-number keeps the earlier value.